The camera set-up code for the chapter's level icons is hard to read because of casts that do nothing. Each camera rectangle repeats long cast chains around the icon's grid position, its score and `levelSpace`, so the centring formula is buried. The same kind of clutter appears elsewhere in the codebase, for example around background scaling and entity layer set-up. I want these expressions simplified so the intent is clear. Where the camera lands after a level icon is clicked must not change. For example, the documented case still has to give a horizontal offset of -150.

Both camera computations build a Rectangle from the clicked `LevelIcon`. The first uses grid x times 100, plus 20, plus 10 per description character, scaled by `levelSpace / 400`, minus half the view width. The second uses the score in place of the description length for the horizontal offset and a fixed 80 for the vertical one, and divides by `400f`. Today many operands are wrapped in `(float)`, including `getX()`, `getY()`, `getScore()` and, in the second formula, `levelSpace`. Most of those casts are probably redundant, and they make the formulas hard to check against the comments above them.

The danger in dropping casts is a silent switch to integer division. In `viewClick` the divisor is the plain integer 400. So I keep the `(float)` on `getDescription().Length`. That single float term promotes the whole parenthesised sum to float before it is multiplied by `levelSpace` and divided by 400. I only drop the casts on `getX()` and `getY()`. In the second computation the divisor is already `400f`, so the division stays floating point. There I can drop the casts on the coordinates, the score and `levelSpace` alike.

One subtle point: in the second formula the product with `levelSpace` probably becomes an integer multiplication before the float division, if those getters return ints. For realistic grid sizes, scores and spacing this gives the same value. It would only differ on overflow, which I don't expect here, but I should confirm the getters' return types.

The other files get the same kind of cleanup. The `(int?)` casts go from the `initEntityLayer` calls that pass `EntityLayers.KEY_LAYER` and `PLAYER_LAYER`. The `(float)` goes from the fullscreen width before dividing by `1024f`. A test should pin the worked example in the comment: x of 2, a three-character description, `levelSpace` 400 and view width 800 must still give 250 - 400 = -150. It should also cover a `levelSpace` that isn't a multiple of 400, so any truncation would show up, and the score-based variant with a non-zero score.